Free mode tests today only cover runs played on the default difficulty. Nothing checks what happens when a free-mode week ends short of its gold goal. That failure path matters: the game-over popup should open, explain that the gold goal was missed, and its button should take the player to the free-mode result screen without errors. I want a test that plays a hard week through to that failure and checks the popup, its message, and the settle into the result view. Supporting it will probably mean letting tests choose a difficulty when opening free mode.

The helper that opens free mode, OpenFreeMode, is private to FreeRunPlay. It pops the extras menu from the title, goes to free mode, optionally hovers Continue, and clicks start. It never touches difficulty, so every free run the tests drive starts on whatever the view defaults to, probably EASY. Another test class cannot reach it either. To test a failed week, I need a run where the happenings the player pays for eat more gold than the week earns, and HARD is the likely way to get that.

So I'll make OpenFreeMode internal and give it an optional DifficultyType parameter that defaults to EASY. It will call FreeModeView.DifficultyUp once per step up to the enum's integer value. That assumes EASY is zero and the enum counts up in order, which I should check. Keeping the default means existing callers still behave as they do now. Adding a difficulty-setting call on the view would be an alternative, but stepping through the UI is closer to how a player does it.

The new fact in FreeModeTests boots fresh, opens a HARD run, and plays the stage until GameOverPopup opens. It then pins several things. The popup is open. FM_curGold is below GoldGoalOnWeek. TurnCountOnWeek is 20, so the failure comes at the week's end and not early. After a wait, descText matches the STRSYS_UI_GAMEOVER_DESC_FAILED_FM_GOLD localization. Closing the popup should land on FM_ResultView, and UnityHost must record no exceptions.